The student attendance screen still refers to leave sessions by the old "forenoon only" name. The leave session options on student leave applications are being renamed across the module, and the other attendance and leave controllers are moving to the new names at the same time. Until this screen follows, it no longer lines up with the session values it is compared against, so the project does not build consistently. It needs to use the new naming and keep marking attendance days exactly as it does today: full-day, forenoon and partial-day leave codes for single-day and multi-day leaves.

This code fills the per-day attendance columns ("D" plus the day number) from a student's leave applications. For a single-day leave, FullDay to FullDay sets eAttend.LF. ForenoonOnly to ForenoonOnly sets LFN. FullDay to ForenoonOnly sets LDFN. For a multi-day leave, the first date gets LDFN when FromSession is FullDay and LFN when it is ForenoonOnly. The last date gets LF when ToSession is FullDay and LDFN when FromSession is ForenoonOnly. Any day in between gets LDFN.

The session values on StudentLeaveApplication.eLeaveSession are being renamed. The other attendance controller is moving its checks from FN and AN to Morning and Evening. The name this screen uses for the first-half session becomes Morning. The fix is a name change: every ForenoonOnly comparison here becomes eLeaveSession.Morning, and the eAttend code each branch assigns stays as it is. I don't want to keep an alias or map the old name. Leaving two names for one session is the confusion the rename is meant to remove. FullDay stays as it is in these checks.

The logic stays as it is, including branches that look odd. The last-date branch tests FromSession, not ToSession, for the half-session case. That is worth its own look, but it is a behaviour question and not part of a rename, so I'm leaving it as it is. There is also no Evening branch on this screen, so an evening-only leave sets nothing here, the same as before. Payroll uses a separate eLeaveSession with FirstHalf and SecondHalf, and its own status and consider-as renames. The import controller renames its import type too. Those belong to other enums and files, so I must not mix them up with the student enum. Anything else that still refers to the old student session names needs a search across the project, since the build will fail on any reference left behind.

A test should pin down the day codes for each case. A single day with Morning to Morning gives LFN. FullDay to Morning gives LDFN. FullDay to FullDay gives LF. For a multi-day leave, check the first day for both from-sessions, the last day with a FullDay to-session, and the days in between. The expected values are the codes the screen produced before the rename.